In the guild list screen, each guild row's action button is set up in three places: two list-filling paths and a third path that fills rows from a second array. Each place repeats the same if/else. If the player is already applying to the guild, the button reads "取消申请" with the button_2 style. Otherwise it reads "申请加入" with button_1. Because of the copies, a change to the label or style must be made three times and can drift out of sync. I want this rule defined once so every row behaves the same, with no visible change to what players see.

Right now each of the three row-filling loops in GuildList sets the row's text fields: GUILDNUMB, GUILDLEVEL, GUILDHUIZHANG, and GUILDNAME. Then it asks GuildUtil.IsApplyingGuild with the guild's Name and calls data.SetButtonInfo with either the cancel label and "button_2" or the apply label and "button_1". Two loops read from arr[i] and one from arr1[i]. The branch is word-for-word the same in all three. The only difference is which array element supplies the name. The need is plain duplication: three copies of one display rule that must stay in step.

I'll pull the branch into a private method on GuildList that takes the row's guildData and the guild name, and call it from each loop in place of the inline if/else. Each caller passes the Name it was already using, so the lookup key stays exactly the same. I'm not putting the logic inside guildData itself. That would need changes to another class, and the apply/cancel decision depends on GuildUtil state rather than on the row. Keeping it on the list keeps this change to one file. A data-driven table of labels would be overkill for two cases.

Edge cases are mostly about keeping behaviour the same. The call sits where the old branch sat, after GUILDHUIZHANG is set and before the repeated GUILDHUIZHANG and GUILDNAME assignments, so ordering doesn't change. The name passed in is still the raw Name, not the result of Global.RemoveAreaNumber. That matters because IsApplyingGuild probably matches on the full name including any area suffix. The first loop's coloured member-count text and the plain text in the others stay as they are. I'm only touching the button logic and leaving the duplicated GUILDHUIZHANG assignment alone. Nothing outside this class calls the new helper, so nothing else has to change.

A test should check, for each of the three fill paths, two cases. When IsApplyingGuild is true for a guild, its row shows "取消申请" with "button_2". When it's false, the row shows "申请加入" with "button_1". It should also confirm that the name checked is the unmodified Name, so a guild whose name carries an area number still shows the cancel button when an application is pending.